The editor's image browser does not confine itself to the style's upload folder. A posted delete path removes any existing file the server can map, even one outside that folder, and a posted directory lets the browser list folders elsewhere on the site. Posted values such as the directory and extension list are also echoed straight back into the page's hidden fields and script, so a quote in a path or file name breaks the page or injects markup. Browsing and deleting should stay inside the upload folder, and echoed values should come back properly encoded.

Today the POST handler takes `ID_DeleteFilePath`, maps it with `Server.MapPath`, wraps it in a `FileInfo` and deletes it whenever `fi.Exists` is true. Nothing looks at where that file lives. Likewise `Init_ImageList` maps whatever `filePath` arrives to `currentDirectory` and lists it. Both page builders then write `filePath`, `currPath`, `imgExtList` and `trulyPath` raw into `value="..."` attributes. The list script puts `currHtmlPath` and `trulyPath + name` raw into single-quoted JavaScript literals. A value containing a double quote ends the attribute early, and an apostrophe ends the script string.

The root cause is the same in both cases: the page trusts the round-tripped form fields as if it had produced them itself. So I want one fixed reference point, the full physical path of the current style's upload directory. I'll add a small private helper that reads `S_UploadDir` from the style node for `Request.QueryString["style"]`. It lowercases that value and swaps "upload" for "upload/" plus the portal ID, probably the same way the starting folder is derived elsewhere in the editor. It then maps the result and normalises it with `Path.GetFullPath`. I'd rather recompute this on every request than read it from a hidden field, because the hidden fields are exactly what can't be relied on.

The trailing separator matters. Without it, a sibling folder whose name merely begins with the upload folder's name would pass a `StartsWith` test. So the helper trims any trailing separator and appends exactly one. For the directory check I apply the same treatment to `Path.GetFullPath(currentDirectory)`, so the upload root itself still matches its own prefix. `GetFullPath` also collapses `..` segments, so a path that climbs out and back in is judged by where it really ends up. For deletes, `fi.FullName` is already absolute, and a file sitting directly in the root still passes because the root carries its trailing separator. When the directory is outside, `Init_ImageList` returns an empty `<script></script>` rather than throwing, so the page renders with nothing listed.

For output I'll use `HttpUtility.HtmlEncode` on the four hidden-field values in both builders. `HttpUtility.JavaScriptStringEncode` goes on `currHtmlPath` and on the `trulyPath + name` argument, since those sit inside JS literals where HTML encoding is the wrong escape. Encoding at the point of output is better than validating input characters, because legitimate file names can contain apostrophes.

The same pattern shows up in neighbouring pages and needs the same treatment. The upload page substitutes `{configfile}`, `{sType}` and `{sStyleName}` raw into its template. The remote-upload result writes the original file name into `addUploadFile`, and the save template fills several placeholders raw. The remote download step also deserves a look: it should skip internal addresses and tolerate missing files instead of throwing. While I'm in the helper, the absolute-URL builder should follow the request's scheme and default port rather than assuming plain HTTP on port 80.

Tests should pin down several things. A delete aimed at a file inside the portal's upload tree but outside the style's images folder, such as `upload/-1/keep.bmp`, must leave that file in place. A delete inside an album subfolder must still work. A posted directory outside the folder must list nothing. A double quote in a posted field must come back as `&quot;` inside the attribute. Uploading a file named with an apostrophe, like `it's.bmp`, must produce `\u0027` in the emitted script rather than a broken string.